At full health, the master sword fires its beam but skips the normal melee swing, so nearby enemies take no hit damage. Below full health it only swings. It should always swing and hit like other iconic melee weapons, and fire the beam as a bonus only at full HP.

Right now the swing path special-cases "master_sword". When Player.LocalPlayer.Vitals.HealthPercent is at least 0.99f, it calls TryFireMasterSwordBeam and returns early, so PerformIconicMeleeHit never runs. Below that threshold it falls through to the melee hit. The beam therefore replaces the swing instead of adding to it, which makes the sword weaker up close at exactly the moment it should feel strongest. The early return is the cause.

My plan is to call TryFireMasterSwordBeam unconditionally for the master sword and let execution continue into PerformIconicMeleeHit. The full-health check then lives inside the beam method and not at the call site. I still need to confirm that TryFireMasterSwordBeam checks HealthPercent itself and copes with a null LocalPlayer or Vitals. If it does not, I have to move the 0.99f check and the null guards into it. Otherwise the beam would fire at any health, or the call could throw. A test should pin down three things: at full HP the sword fires the beam and deals melee damage, below full HP it deals melee only, and a missing player or vitals does not crash.